In the quad outline drawing code, the two offset vectors used to extend the border lines are named backwards: the one named Y actually offsets along x, and the one named X offsets along y. This makes the corner-extension logic confusing to read and easy to break when someone adjusts line widths or adds sides. Please give them names that match the axis they shift along, with no change to how the outline renders.

Right now the method builds a vector `Y` as (width2, 0, 0) and a vector `X` as (0, width2, 0), so each name points to the wrong axis. The top and bottom lines (lines[0] and lines[2]) run horizontally and are lengthened at both ends with `Y`, which is really a horizontal shift. The right and left lines (lines[1] and lines[3]) run vertically and use `X`, which is really a vertical shift. The geometry is correct; only the names lie. Anyone reading "topLeft - Y" would expect a vertical move, and that mismatch is the whole problem.

I'll rename them to `xOffset` and `yOffset` after the axis each one moves along, and swap every use so each SetPosition call still gets the same vector. Swapping the vector values instead, so the names would fit, would also flip the lines and change the output. That is not wanted. A pure rename keeps the behavior identical. Names like `horizontalPad` would also work, but the offset wording says clearly that these stretch line ends by half the width to close the corners.

The change stays inside this method, since both vectors are locals. No other code needs to change, and useWorldSpace and SetWidth are untouched. No test should see a difference. If I want one, it should fix the eight endpoint positions for a known rectangle and width, so any later mix-up between the two offsets shows up at once.